The comments on the `GetHashCode` overrides in the Ebx types call the hashing "FNV-1a". The code actually multiplies by the prime first and then XORs in each field, which is FNV-1. The comments should name the algorithm correctly so readers aren't misled about what the hash does.

In this `GetHashCode`, the hash starts from `FNV1Hash.Init`. For each field it multiplies by `FNV1Hash.Prime` and then XORs in that field's hash, covering `Id`, `InitialCommitSize`, `OverrideHeapType` and the rest. Multiply-then-XOR is FNV-1; FNV-1a XORs first and multiplies after. The comment calling it "FNV-1a style" is therefore wrong, while the constant names already say FNV1.

I could reorder the arithmetic so it really is FNV-1a. That would change every hash value across many types for no functional gain, so I only fix the wording. Hash results stay exactly the same.

The same phrase appears in many sibling Ebx types, so I correct each of those comments as well. One nearby comment calls the step "xor-then-multiply", which probably deserves a look too. No behaviour changes, so a test would at most confirm that a known input still hashes to the same value.